The send-time fallback checks two environment flags under the unclear names MJ.Y and MJ.D, so readers cannot tell which environments move "send now" three minutes back. It should state plainly that this happens only in development or test, with unchanged behaviour.

Right now, when sendAtPicker.YIN returns DateTime.MinValue, the handler builds the send time from DateTimeOffset.Now. If MJ.Y or MJ.D is set, it takes three minutes off first. Otherwise it uses the picked date as a DateTimeOffset. The comment repeats the opaque flag names, so it says nothing about intent. Pelvedor.Environment exposes IsDevelopment and IsTest, and these are probably what the two flags mean. Before relying on that I need to confirm the mapping, because swapping them wrongly would move timestamps in production.

I'll write Pelvedor.Environment.IsDevelopment and IsTest out in full here instead of adding an MJ alias. Other files give the alias MJ to Pelvedor.Environment, and reusing that name would only keep the confusion going. The ternary keeps its shape, so a picked date is passed through unchanged. The sibling handler that used JD.W/JD.Z already has the same treatment. A test should pin three cases: an unset picker in production gives roughly now, an unset picker under development or test gives about now minus three minutes, and a set picker returns its own value.